Two OCX import tests do not run the importer itself. They copy its steps by hand: they build the filtering, read the vessel with the schema reader, set the data on the factory, and run the vessel converter inside a suspended data flow scope. Because of this, the tests can pass while the real import path breaks, and they have to be edited whenever that path changes. The tests should drive the real import entry point on the file instead, and then check the same panels, limits, stiffener and schema version as they do today.

Right now both tests build an OcxConverterFactory. Then they make a Filtering and read the vessel through SchemaReader(path, filtering, logger).ReadVessel(). They call factory.SetData(vessel) and run factory.Create<VesselConverter>(filtering).Convert() inside a SuspendDataFlowServiceScope. A comment says this is done "as OcxImporter.Import converts it". So the tests admit they copy the importer's internals. If Import gains a step, or changes its order, or changes how it suspends the data flow, these tests will not notice. They will keep checking the old sequence.

The better fix is to build an OcxImporter with factory, part, path, logger and false, and call Import(). That one call covers reading, filtering, conversion and the suspended scope. I keep the factory and the part, because the test still takes a before snapshot of the panels of the shared 3D model part. It then diffs against that snapshot after the import, since other tests' panels live in the same workspace part. I still need to confirm what the final boolean argument means. False should match the plain conversion the tests run today, and it should not turn on any extra behaviour. I also need to check that Import does not clear or replace the part's existing structural objects. If it did, the Except(before) diff would break.

The second test also asserts vessel.SchemaVersionAsNumber equals 2.86. Without the local vessel, I need a way to reach the vessel that was read. The importer seems to offer GetVessel(). I still need to check that it returns the instance read during Import and does not read the file again, but either way the assertion holds. Once nothing in the file uses VesselConverter directly, the OcxImport.OcxGeometryConverter using becomes unneeded, so I can drop it. I should also check that Filtering and SchemaReader do not need any other using.

The assertions stay as they are, except that the schema version one reads the vessel through importer.GetVessel(). The first test checks that exactly P1 and P2 come in as new panels. The second checks the deck plane Z of 12.0, the limit IDs E1 to E4, the schema version, watertightness and the single stiffener ST1. Once these run through the real entry point, they lock down the full import behaviour and not a hand-copied version of it.